The finance-trade flow tests cover creating and restoring an order. Nothing yet drives a flow on the sample data through all four execute units (A, B buy, B sell, C) to the end. So we don't know that a supplied order fills on the simulated market, that the deals event reports the filled quantity, that restoring each unit moves the flow along, or that the order ends as "已完成". A test should show this end to end. B2 and C sell on the same day what was just bought, and the sample account starts empty, so this only works with T+0 ETFs.

The existing tests here build an order with NewOrder and then check restore. For example, after restoring strategy 9102 the order shows 25m progress and unit "B1". What is missing is a full pass. For each of the flow's unit trade numbers (UnitA, UnitBBuy, UnitBSell, UnitC) I need to read the current record from GetFinanceTradeRecords. Then I take NDealPrice from MarketManager.GetMarketData and size the quantity with StockHelper.GetCeilQuantity of MatchAmount over price. I place the order through TradeHelper.OrderStock as a "supply" order tied to strategy 9103 and that trade number, and then restore the unit with StockApi.RestoreFinanceTrade.

I read the first record on each pass rather than keeping one list. The flow probably changes its current unit after each restore, so a fresh read keeps the code, market, direction and credit type in step. The order result's Error goes into the assertion message along with ExecuteUnit, so a failure names the unit that broke.

The edge case is the sell legs. The sample account holds no position, so B2 and C can only sell what B1 and A bought the same day. That works only if the sample instruments are T+0 ETFs. I note that in the doc comment, since anyone swapping the data set will hit it. To confirm the fill and not just acceptance, I collect StrategyDealsAddedEvent filtered on fund and 9103 with MarketServerTests.Collect. For each unit I check that the CJ deals sum to the ordered quantity. The final assertion pins StatusText to "已完成".